The shared GUI library's message box class has been renamed to RALVONOMessageBox, in line with the library's renamed text box and panel. This form in LASLife.Forms still calls the old LMSMessageBox name everywhere it reports hardware-server, configuration and startup problems, so it no longer builds against the library. Every prompt here needs to use the renamed class. Users should see no difference: the same messages, captions, buttons and icons, and the same handling of their answers, so that hardware initialisation and startup errors behave exactly as they do today.

This form reports every hardware-server and configuration problem through the library's message box, always as LMSMessageBox.Show. The calls cover several situations. One is being unable to connect to a running LCS.exe, which uses AbortRetryIgnore. Another is being unable to start the hardware server. Two Yes/No prompts deal with a running Microscope-Control Software instance, and a further one recommends a restart. There are guards for "No Configuration selected" and "No microscope stand selected", and two handlers that show m_ServerInterface.EvaluateAndTraceCOMException(exp) under "Error On Loading Hardware Configuration". One call, on the "Cannot start LAS AF" path, is fully qualified as VelmeTro.GUI.LMSMessageBox. All of these need to point at the renamed class.

The cause is outside this form. The library's controls are moving from LMS* names to RALVONO* names. The other changed files show LMSTextBox becoming RALVONOTextBox and LMSPanel becoming RALVONOPanel, and their message box calls move to RALVONOMessageBox as well. This form only consumes the class, so the fix here is to follow the rename at each call site.

I could hide the rename with a using alias that maps LMSMessageBox to the new type, which would keep this file almost untouched. I'd rather not. The other files use the new name directly, and an alias would leave one spot where a reader sees a name that no longer exists in the library. It would also do nothing for the fully qualified call, which needs editing anyway. A direct, uniform rename keeps this form consistent with the rest of the project and is easy to search for.

Behaviour must not change. The form uses several overloads: message only, message and caption, and the four-argument form with an icon. Several call sites assign the result to a DialogResult, namely uRes and uResRs, and branch on it. That includes the NeedRestart logic around terminating LCS.exe, so I need to confirm that RALVONOMessageBox offers the same overload set and returns DialogResult in the same way. The message texts, captions, buttons and icons stay exactly as they are; this is a rename, not a wording pass. I also keep the scope narrow. This form uses other controls such as lmsCheckBox_* fields and probably LMSButton or LMSComboBox types elsewhere, and the other files show LMSButton, LMSComboBox and LMSControlPanel still in use. Only the message box type changes here.

Beyond this file, any remaining callers of LMSMessageBox elsewhere in the solution still need a look. The old name will fail to compile once the library drops it, so a search across the whole project is needed, not just this form. Designer files that declare renamed control types need the same treatment, as the panel and text box changes in the other files show.

For verification, the main check is that the solution compiles and that no reference to LMSMessageBox remains, including fully qualified ones. Beyond that, a test or manual pass should confirm that the Yes/No prompt about the running LCS.exe still drives the terminate-or-reuse decision the same way, and that the AbortRetryIgnore prompt still returns its choices to uRes. It should also confirm that the COM-exception dialogs still show the evaluated exception text under the same caption.